Every test class that builds scene hierarchies carries its own private copy of the same helper for creating a named child object with a component, and the reflection helper for setting private fields on game objects lives in a test-game class, separate from the scene helpers. Test setup should draw on one shared set of helpers, so the copies cannot drift apart. The level switch, battle, map, party, harvest, treasure and level-up tests should all keep behaving as before.

In these level switch tests the second level is built under a root that is deactivated first. A private static Child<T> makes a GameObject with the given name, parents it under the given transform and adds the component. BattleTests has an identical copy, and its comment explains why the order matters: the object is parented before the component wakes, which works because the root is inactive. One shared copy in TestGame, with that comment kept, removes the duplication while keeping the same order. I keep it taking a Transform parent, so calls that pass a component's transform, as the port spawn does, still work. The class names each helper call explicitly, since that helper no longer sits in the test class.

The warp activation test sets the private m_warpID field on an ActionActivateWarp through TestGame.Set, which finds the field by name with instance, public and non-public binding flags and sets it by reflection. I want that helper to live with GameScene, so every caller in these test classes changes to GameScene.Set, and TestGame.Set goes away. I still need to confirm that GameScene.Set matches those lookup flags, because m_warpID and fields such as m_mapPointID are non-public. A field name that does not resolve would probably fail with a null reference rather than a clear message, so that behaviour should stay the same. No new test is needed. The existing ones, such as the warp being reported activated after ActivateAction, show the move changes nothing.